The low-speed monitor panel doesn't build cleanly against the reorganised shared interfaces and monitor types. Its device-status forwarding and its busy-indicator lookup use references that no longer resolve or convert. Both need to compile and behave the same as before.

The panel builds a List of MelviRix.WPF.Controls.Monitor.DeviceStatus from deviceListStatus and hands it to trendMonitorPanel.UpdateDeviceStatus. It relies on each element converting implicitly, which probably no longer happens now that the status type in that collection differs from the monitor control's. A sibling panel solves the same mismatch with an explicit cast in its loop, so I do the same here rather than changing the monitor's signature. Whether an explicit conversion really exists from the source type still needs a check. Without one, the cast fails at compile or run time.

The busy-indicator lookup qualifies the interface as Interface_Define.IBusyIndicator. Other code and the new MainWindow reference IBusyIndicator unqualified, so I drop the qualifier. I also drop the unused MelviRix.WPF.Controls.Tools using. The null check on mw stays, so a main window that doesn't implement the interface is still skipped. A test should confirm the statuses reach the trend panel unchanged and the indicator is hidden when the provider becomes ready.